When gear of legendary (quality 5) or epic (quality 4) rank is equipped, the inventory check should report it. Today the result depends only on the last equipment slot, so a legendary or epic item in any earlier slot goes unnoticed. It should count no matter which slot holds it.

The loop over equippedItems sets legendaryEquipment to true when the current slot holds a quality 5 item, and to false otherwise through the else branch. Every iteration overwrites the flag, so after the loop it only reflects the final slot. epicEquipment follows the same test for quality 4; its else branch comes after the visible lines, but it probably has the same flaw. That is why a legendary helmet in slot 0 is lost once the last slot is empty or holds a lower-quality item.

I could delete the else branches or break out early. The smallest fix that keeps the existing if/else shape is to make each flag sticky: check the flag itself first, so once it is true it stays true. The null check on item still guards empty slots. A test should put a quality 5 item and a quality 4 item in early slots, leave the last slot empty, and expect both flags to be true. It should also check that they stay false when no slot qualifies.